Code outside the inbox component has no easy way to reach the inbox of the running meta session. Each caller has to locate the component itself, which is awkward and easy to get wrong. Make the live inbox reachable from anywhere while it exists, and make sure nothing can reach it after it is torn down.

InboxComponent is an engine component registered as "Meta/Inbox" and kept in headless mode. It exposes the HermesMessageReceived event, but other systems have no direct handle to the active component. The simplest access point is a static Instance property with a private setter, set in OnCreate and cleared in OnDestroy. I prefer tying it to the engine lifecycle hooks over setting it in the constructor, because the constructor can run without the component ever being live. In OnDestroy I clear the property only if it still points at this object, so a late destroy of an older component cannot wipe out a newer one. Both overrides still call the base methods.

I also qualify the parameter of InboxMessage_MessageReceived as Messaging.MessageData. Probably a second MessageData type now exists in scope and the plain name has become ambiguous, so I should check which other files changed with this. Tests should confirm that Instance is set after create, null after destroy, and unchanged when a stale component is destroyed.